We are moving the local MQTT broker to the newer MQTTnet server API, and the subscription listing breaks with it. The provider that reports which client is subscribed to which topic filters depends on the old server interface and reads private internals that no longer exist. We still need to list, per client ID, its current topic filters, and the list must stay correct as clients subscribe, unsubscribe, drop their sessions or reconnect with a clean session. Without this, the subscription view and anything built on it stops working after the upgrade.

Right now MqttSubscriptionProvider takes an IMqttServer in its constructor and uses reflection to pull private fields out of the server. It looks up the MqttClientSessionsManager field by type, then that manager's Dictionary<string, MqttClientSession>, and from each session's SubscriptionsManager the Dictionary<string, MqttTopicFilter>. CreateGetFunc turns each field into a compiled getter. GetSubscriptions then walks the sessions and maps each one to an MqttSubscription holding its client ID and filters. This only works while those private types and fields exist with exactly those shapes.

The upgrade takes all of that away. IMqttServer is gone and the server is the concrete MqttServer class. The rest of the local MQTT code is moving from handler interfaces to events; LocalMqttClientStateHandler, for example, now exposes plain HandleClientConnectedAsync and HandleClientDisconnectedAsync methods taking the new event args. The internal session and subscription managers are not the same, so the field lookups would find nothing or blow up. I could reflect into the new internals, but that is the same fragility as before and would break again on the next update. As far as I can tell, the public session status doesn't expose topic filters either, though I would check that.

So I'll stop reading the server and track state myself. The provider keeps a ConcurrentDictionary from client ID to a ConcurrentDictionary from topic string to MqttTopicFilter. An Attach(MqttServer) method hooks ClientSubscribedTopicAsync, which stores the filter under its topic, and ClientUnsubscribedTopicAsync, which removes that topic. It also hooks SessionDeletedAsync, which drops the whole client entry. GetSubscriptions then just projects this dictionary. The handlers can run concurrently for different clients, so concurrent collections fit better than locks. The constructor dependency on the server goes away, since the provider is a singleton and only needs the server at attach time.

The edge cases matter here. A connection with a clean session replaces the old session without raising the session-deleted event, so old filters would stay. I also handle ValidatingConnectionAsync and clear the client entry when CleanSession is true. I compare against true explicitly so it still works if the property is nullable. A resubscribe to the same topic simply overwrites the entry. An unsubscribe for an unknown client is a no-op. Any subscription made before Attach is missed, so Attach has to run before the server starts, and I'll say so in its doc comment.

Other code has to change too. Wherever the MqttServer is built and started, probably in the hosting setup, the provider must be resolved and Attach called before startup, next to the wiring of the client state handler's events. The old reflection helpers and the System.Reflection import go, and the using for the topic filter type moves to MQTTnet.Packets.

A test should start a server with the provider attached and connect a client that subscribes to two topics. It should check that GetSubscriptions shows both under that client ID, then unsubscribe one and see it gone. It should reconnect with a clean session and see no entry for that client, with no stale filters. It should also end a session and check that the client disappears from the list.